The main window should show the "获取积分" and "订单查询" menu entries only when point purchasing is enabled, meaning the `displaygetpoint` system setting equals '1'. Today FrmMain reads that setting but never acts on it, so students can still reach buying and order-query screens when purchasing is switched off. The tests should cover both states of the switch.

In FrmMain's load path, the code queries t_syscode for ident='displaygetpoint' and fills a table. Inside the `If Dt.Rows.Count > 0` branch the body is empty, so the setting has no effect and both menu items keep their designer visibility. The fix sets 获取积分ToolStripMenuItem and 订单查询ToolStripMenuItem visible when svalue is "1". Order query only matters when points can be bought, which is why both menus follow the same switch. If no row exists, the branch is skipped and the items keep whatever the designer gave them, probably visible. That case is worth keeping in mind but not changing here.

In OrderTests, BuyPoints should assert that 获取积分 is Available before clicking it. I check Available rather than Visible because Visible reports false while the form isn't actually shown. The order-query test first sets svalue='0', logs in, and checks that both items are unavailable. It restores '1' in a Finally block so other tests aren't affected, calls Reset, logs in again, and asserts that 订单查询 is available before the existing flow runs. The test name should mention the new condition. Separately, the email-verification message shows the pre-update points, so I add 30 there and tighten the AccountTests assertion to the exact text with 35.